In AttackAdditionLogic, the weapon range display string is built into a temporary local variable and then copied into m_weaponRange. The detour adds noise to an already dense loading block. The field should be assigned directly, with the displayed text unchanged.

While reading the part of AttackAdditionLogic that fills its fields from weaponDataDictionary, I see that most fields get a single direct assignment. The exception is m_weaponRange. The code concatenates "[", weapon_range_minimum, ",", weapon_range_maximum and "]" into a local named weaponRange, and then the next line copies that local into the field. Nothing else uses the local, so it only adds a name and a line to the block.

I'll assign the concatenation straight to m_weaponRange and keep the comment above it, since the value is still display text only (minimum 2 and maximum 5 give "[2,5]"). I'm deliberately not parsing the bounds into numbers here. The comment says the field is meant to stay a string, and parsing would change behaviour. A test only needs to check that the same dictionary still produces the same bracketed string, for example "[2,5]".